The game should ask for analytics consent with a "Your Privacy" alert on a fresh install's first run. After that it should not ask again, and the Privacy button in Options should ask again and keep a changed answer. Once that alert exists, every test that starts a fresh install or a returning player's install meets a modal it does not expect. The shared test harness must answer it "Don't Allow" so these tests keep working and stay deterministic.

The test harness Game class builds the scene and the Commands object, then hands control to each test. A fresh install sets Prefs to a new temp folder; a later run reuses the folder passed in. Returning seeds PlayerPrefs in a new folder with the done tips, then constructs Game with that folder. Neither path deals with a consent prompt, because until now nothing was asked. With the alert coming on a first run, the tests would tap menu items under an open modal and fail or behave differently.

My plan is to have the constructor run "tap Don't Allow" only when prefs is null, meaning the install is new. A test that reopens an existing folder gets a later run, where the answer is probably already stored and no alert shows, so tapping there would be wrong. Returning passes its own folder, so the constructor treats it as a later run. However, its folder has never answered consent, so Returning taps "Don't Allow" itself after construction. I'll choose "Don't Allow" because it matches a default of no tracking, and I'll update the comments on Game and Returning to say so. The consent test itself builds Game from a new temp folder it creates itself, so the constructor does not tap for it and the test can answer the alert as it likes. That test should show the alert appears on the first run, stays away on the next run, and reappears from Privacy, and that a changed answer persists.